The main menu script is hard to follow because the flag that records whether the equipped weapon meets the selected mission's requirements is called `justACheck`. It is read by the level-loading logic and the doc comments. A local holding the "WhatToLoad" preference is called `itu`. Neither name says what it holds, so anyone reading the energy/upgrade popup logic has to trace the code to learn what the condition means. Give these clear names that state their purpose. Mission gating, popup choice, text colouring and the stored preference key must behave exactly as they do now.

Today `CheckForWeaponUpgradeRequired` handles each mission type, Story, Pistol, Sniper and Contract, in the same way. It reads the equipped weapon's damage, range and clip size, truncated to int. It sets `justACheck` to true and writes the required values into the three text fields. For each requirement greater than the weapon's stat, it paints the row red and sets `justACheck` to false. At the end, `if (justACheck == true)` resets `UpgradeRequiredText` to white. `loadGameLevel` then combines that flag with `energyToTake` versus `GameValues.energy` to choose one of three outcomes: load the level, show `energyTimePopup`, or show `WeaponUpgradePopup`. A mission-start path further down also forces the flag to true when `openStoryMissions - 1 != indx`.

Nothing here is broken. The problem is readability. "justACheck" tells a reader nothing, and the flag's meaning only becomes clear after reading every branch of the check method. The doc comments already have to explain it as "the last weapon-requirement result". I want a name that carries that meaning directly, so I'm going with `weaponRequirementsMet`. It reads naturally in each condition. `energyToTake <= GameValues.energy && weaponRequirementsMet` states the load rule plainly, and `!weaponRequirementsMet` clearly points to the upgrade popup. In the same spirit, the local `itu` in the startup code becomes `whatToLoad`, matching the preference it holds. The key string "WhatToLoad" and its default "Menu" stay exactly as they are, so saved data is read the same way.

I'm keeping this a pure rename and not restructuring. The four-way if/else in `loadGameLevel` could be collapsed, because both energy-shortage branches open the same popup. The four copy-pasted per-mission blocks could also be folded into one helper. Either change would widen the change and risk subtle ordering differences, such as which text fields get coloured when. Keeping the branches intact means the new name is the only thing a reviewer has to verify. The one small cleanup I'm allowing is dropping `== true` in the final colour check. On a bool that is equivalent and reads better with the new name.

The field is private and has no serialization attribute on it, so renaming it should not lose any inspector-stored value. I still need to search the project for any string-based reference to the old name, such as reflection or animation events, to be safe. No other file should need to change. Every assignment has to move together: the four resets to true, the twelve failure sets to false, the final check, the four conditions in `loadGameLevel`, and the forced-true assignment in the mission-start path. Missing any one of them is a compile error rather than a silent bug, which makes the rename easy to verify. The doc comments on both methods also mention the flag by name, so I'll reword them to use the new name without changing what they describe, including the note that Contract missions are checked against the equipped assault rifle.

For tests, I'd pin down observable behaviour rather than the name. For each mission type, if any one of damage, range or clip size required exceeds the truncated weapon stat, the flag ends up false and the matching row is red. If all pass, `UpgradeRequiredText` is white.

For `loadGameLevel`, the four combinations of requirement result and energy sufficiency should each give the outcome they give today. Enough energy with requirements met loads the level. Short energy shows `energyTimePopup` regardless of the weapon result. Enough energy with unmet requirements shows `WeaponUpgradePopup`. The startup path should still open the level selection screen when the stored value is "Missions".